After the print preview dialog closes, the print document keeps whatever print controller the preview installed. Later real printing from the same document then uses the preview's controller instead of the one it had before. Opening a preview should leave the document's printing setup as it was.

The preview path in this PrintDocument subclass sets DefaultPageSettings.Landscape and temporarily puts the current page number into DocumentName so the page number can drive progress. It assigns itself to printPreview.Document, shows the dialog, and then restores DocumentName from oldDocument. The PrintController is not handled the same way. Previewing probably swaps in a preview-specific controller for rendering its own pages, and nothing puts the original back. Any print issued afterwards through this instance inherits that controller.

The fix is to handle the controller exactly like the document name: save this.PrintController next to oldDocument before the dialog opens, and reassign it at the same point where the name is restored. I could instead have set a fresh StandardPrintController afterwards, but that would discard a controller the caller chose on purpose. Restoring the saved value keeps the caller's choice. The other preview routine, which wraps ShowDialog in a try, needs the same save and restore.

A test should check that PrintController is the same instance before and after a preview. It should also confirm that DocumentName still returns to its old value.